The WeChat order sales report undercounts some sales. When a single sale flow has two or more lines with the same item, branch, time, sell way, money, quantity and prices, only one of them shows up. Each real sale line should be counted once, and none dropped.

The inner derived table selects DISTINCT over flow_no, item_no, branch_no, oper_date, sell_way, the money, quantity and price columns of t_rm_saleflow. It is joined to t_rm_payflow and to t_order_bill_weixin, where the join condition matches on flow_no or on voucher_no. The DISTINCT is there because those joins can repeat a sale line, for example when one flow has several payment rows. But the DISTINCT also merges sale lines that are really separate and happen to have identical values. Nothing in the projected columns tells them apart.

I want to keep the DISTINCT so the join duplicates still collapse. I also want to add a column that identifies each sale line within its flow. flow_id is probably that line identifier. With it added, true duplicates from the payflow or weixin join still merge, and distinct lines survive.

Dropping DISTINCT is not the answer, because that would multiply lines by the number of payment rows. The outer query reads specific columns from a, so an extra column there should be harmless. I still need to check that nothing selects a.* or groups in a way that flow_id would disturb.

A test should use one flow with two identical item lines and two payment rows, and expect exactly two lines in the result.